Callers of RtzFontx and RtfTabTable in ModRtz have to pass every argument even when they only want the plain case. For a font with no bold, italic or underline, that means three zeros. For a tab table whose indents are not needed, it means two throwaway Long variables. This clutters call sites and lines them up badly with the helpers in ModSt, which are getting the same treatment. Callers should be able to leave the trailing arguments off and get the neutral defaults.

RtzFontx builds an RTF font run from a font index, a size and three style flags. Because it runs each flag through Math.Abs before emitting it and before building PrintFont, a VB True (-1) reads as on. RtfTabTable turns a tab-table kind and a font size into tab stops. Per its summary, it writes back into Hangingindent and Indent only for some table kinds; Concordance and Commentary leave the caller's values as they are. All of these parameters are required today. Many callers want no styling, or never read the indents, so they pad their calls. The same need drives the parallel edits in ModSt to HiliteFormat, RangeSql, FileSt, RangeFilterSelectValid and ConcordDbread.

I'll make the three style flags of RtzFontx optional with default 0. Omitting them then gives "\b0", "\i0", "\ul0" and a non-bold, non-italic, non-underlined PrintFont, which matches what callers pass now. For RtfTabTable, Hangingindent and Indent become Optional ByRef defaulting to 0. VB allows optional ByRef: an omitted argument gets a hidden temporary, so writes to it are simply discarded. That is exactly what indent-agnostic callers want. I'd rather do this than add overloads, since overloads would duplicate the bodies or add thin wrappers for no gain. Existing positional calls compile unchanged, because I only append optionality at the tail.

One edge to check is that no overload with a matching shorter signature exists, which would turn a call ambiguous. Tests should pin down that RtzFontx(font, size) returns the same string as RtzFontx(font, size, 0, 0, 0). They should also pin down that RtfTabTable with the indents omitted returns the same tab string as when they are passed.